Two display problems in the main log window. When contacts have been logged, the "Last QSO Logged" date and time get tacked onto whatever message is already in the dialogue label instead of replacing it, so the text piles up. Separately, a newly logged contact only counts as a multiplier if it has both a full grid and a country. In country mode, a contact with a country but a short grid adds nothing. The live multiplier lists should follow the display mode.

In the block that shows the last logged contact, the code appends "Last QSO Logged:" plus the date and time to lblDialogue.Text with +=. That only runs when QSOList.QSOlist has entries. Whatever message was there before stays, and the new text runs straight on after it without a separator. I want the label to hold only that summary, so this becomes a plain assignment. The guard on the count stays as it is.

UpdateMultiplierListsSingle adds the contact's multiplier to the list for Variables.currentBand. Its gate demands fldGridR non-null with more than three characters and a non-empty fldCountryWorked, whichever mode is on. The body already branches on btnCountriesGrids.Text == "Countries Displayed" to pick the country or the grid list, so the gate should branch the same way. Country mode checks only for a country. Grid mode checks only for a non-null grid longer than three characters. The summary comment says nothing of the full rebuild of the lists, which probably applies the same per-mode test. I still need to check that, or a rebuild and a single add will disagree on counts. Bands outside the seven handled stay ignored, and the comment should say so.

Tests should pin these cases. In country mode, a contact with a country and a two-character grid adds a multiplier. In grid mode, a contact with "FN42" and an empty country adds one. In grid mode, a grid of three characters adds nothing. After logging, the dialogue label should read exactly the "Last QSO Logged:" text and nothing left over from before.